The start and master-menu screen tests each build their own fake master device, open a fresh UI thread in a nested using block and dispose both by hand. Every test repeats this setup and is wrapped one level deeper than needed. This class is also probably the odd one out, since the other screen tests likely share one fixture. I want these tests on the same shared setup and teardown so the boilerplate lives in one place and each test reads as a flat sequence of steps. What every test checks must stay exactly the same.

Right now the class implements System.IDisposable. It creates a Master in a field initializer and disposes it in Dispose. Each test then opens its own UiThread with UiThread.Begin() inside a using block, so every body sits one level deeper and passes a local ui around. The seven tests are otherwise independent: the mutex start test, port selection, closing at start, the failed first connection, the main menu, the master menu navigation and the status screen.

The project already has a ScreenTests base class that I expect owns both the Master and the UiThread and tears them down. I need to confirm it exposes them as members named master and ui that a derived class can reach, and that it really starts the UI thread for each test. If so, the cleanest step is to derive from it and drop the private field and Dispose. I would rather not pull in a per-test helper method or an xUnit class fixture. A class fixture would share one UI thread across tests, and these tests close the main window and end the application, so they need a fresh thread every time.

The bodies change only mechanically. Each local ui becomes this.ui, and the using wrapper and its braces go away. Helpers such as Screens.Click, Screens.Main, Screens.Go, Screens.Text and Screens.MouseEnter take this.ui, and Screens.Main also takes this.master. No assertion, answered dialog or wait condition changes.

The real risk is timing, because the UI thread now starts in the constructor, before any test code runs. In SecondInstanceIsStoppedInTheRegistryLanguage the named mutex is now taken after the UI thread exists, and the UI thread is disposed after mutex.ReleaseMutex(). Before, it was disposed inside the mutex block. Program.Main still runs through ui.Post, so it should still see the mutex held. The test in StartConnectsToTheChosenPortAndResetsTheMaster now calls master.Event("mode 1") after the UI thread begins instead of before. Likewise, the test FailedFirstConnectionAsksToForceContinueAndClosingAsksToExit deletes the COM3 file after it begins. Nothing is posted to the thread at those points, so this should not matter. Still, I want to check that UiThread.Begin does not touch the port or the master by itself.

Teardown order also needs a look. The old code disposed the UI thread at the end of each test and the master afterwards. The base class should dispose ui before master, so forms that still talk to the port close before the fake device goes away. Several tests end with the application shut down, or in FailedFirstConnection with a selector form still open. The base teardown has to handle both cases the way the inner using blocks did.

No other file needs to change if the base class already provides these members. To verify, I run the whole class and expect the same results as before, with special attention to the mutex test and the two tests that end the program. A disposal problem there would show up as a hang or as a leaked form in the next test rather than as an assertion failure.